In the partial leave cell, when an hours value is rejected, the field is cleared and an alert is shown, but the day keeps whatever hours were published for it before. For example, typing "4" and then "1.3" or ".", or leaving the field with "1.2" in it, empties the entry while the 4 hours still count. APPLY then goes ahead with hours the user can no longer see. Any rejected value, including one that is only checked when the field is left, should take back that day's hours, so that APPLY reports that no leave hours were entered.

The cell publishes each day's hours to the page with a MessagingCenterData sent under "abc". TextChanged validates on every keystroke. In its "multiples of 0.25" branch and its "Please enter valid hours.." branch it empties WorkHours, sets TextChangeAlert so the re-raised TextChanged skips validation, and sends the alert. It never publishes "abc" in either branch, so the page still holds the last accepted value, such as the earlier "4". The fix there is to send a MessagingCenterData with Date.Text and LeaveHours "0" next to each clear, the same as the Unfocused handler already does when it rejects.

The Unfocused handler has a second problem. When the text ends in a single decimal digit of 7, 2 or 5, TextChanged sets TextUnFocus and leaves the quarter check for later. The TextUnFocus branch of Unfocused, though, just publishes WorkHours.Text as it is, and its comment says so. So "1.2" passes TextChanged because it might become "1.25", and then "1.2" is published when the user leaves the field. I will make that branch do the deferred check: parse the text with the comma turned into a dot, using the invariant culture and AllowDecimalPoint. If the value is not a multiple of 0.25, I clear the field, send the partial leave alert with the same wording as elsewhere, and publish "0" in place of the text. The comment will now say that TextChanged left the quarter check to this handler. I am not moving the check into TextChanged, because rejecting "1.2" while the user types would block "1.25".

In the non-TextUnFocus branch, the path that already publishes "0" after a rejection should return right away, so that nothing later in the handler runs after the value has been taken back. I also want the TextChanged comment to explain why the guard flag works. Xamarin.Forms holds back a Text set made during a Text change, so the nested TextChanged fires after the current handler returns. TextChangeAlert is set with each clear, and that is why it is still set when the nested call comes in.

Edge cases: empty or unparsable text fails TryParse and is published as it is, as before. A leading minus sign is not allowed by AllowDecimalPoint, so such text also fails to parse. Values like 1.25 or 1.75 are exact in binary, so the floating-point modulo gives 0 for real quarters. 1.2 gives a non-zero remainder and is rejected, which is what I want. Clearing the text inside Unfocused raises TextChanged again. That path still needs a look to make sure an empty string does not raise another alert.

The test should pin down the user-visible result. In one loop, type "4" into the second row, then "1.3", ".", or "1.2" followed by a focus-then-unfocus. Each time the field must end up empty, and clicking APPLY must give "Leave hours data has not been entered". The test needs a small helper that sets IsFocused true and then false through the element controller, to simulate leaving the field.